Several Kizuna bond combo states pass unrelated fields as plain magic numbers. In this state, `blowTime` sets both the height of the smoke puff above where the sage appears and the scale multiplier on the finisher impact effect. The chest attachment is also held in a variable named `hand`. This makes the code misleading, and it means retuning the timing would silently move the smoke and resize the impact. The visual constants should stand on their own, and the names should match what they hold.

Right now `OnEnter` smokes at `stand + Vector3.up * blowTime`. The finisher's `EffectManager.SpawnEffect` call for `SageAssets.impactEffect` uses `scale = combo.radius * blowTime`. Neither value has anything to do with a blow timing. The field happens to hold the number wanted for a vertical offset and an effect scale, so it is being borrowed as a constant. Sibling states do the same with `finisherTime`, `caughtShare` and `tickDamage`. The smoke offset there settles on 0.6, so I'll write 0.6f directly in both places here. That keeps the puff height and impact scale where they are today, assuming `blowTime` is 0.6 at runtime, which I should confirm before committing. A named shared constant would be a reasonable alternative. Still, these are per-call visual tuning values, and a literal keeps each one independent, which is the point. `blowTime` itself stays in use for actual timing, and I'm not touching those uses.

In `Gather`, `FindModelChild("Chest")` goes into a local called `hand`. I'll rename it to `chest`, matching the comment about parenting to the chest or falling back to the body. Behaviour is unchanged: the same null check and `transform` fallback, zero local position, identity world rotation. No automated test really fits. A manual check should confirm the summon smoke height and the impact size look the same as before, and that changing `blowTime` no longer affects either.